The sprinkler button on the water trailer does nothing. Its controller leaves its button, instrument, animator, work trigger and collider list unset, and it never subscribes to clicks or to trailer unplugging. Watering a field should work the way seeding does, and stop cleanly when the trailer is unplugged.

Right now `SprinklerController.Start` is empty. `sprinklerButton`, `sprinklerInstrument`, `sprinklerAnimator`, `triggerSprinkler` and `colliders` stay null. `SpinklerButtonHandler` is never attached to the button, and `TrailerUnplugedHandler` is never hooked up. Pressing the button has no effect, and any handler that does run would hit null references. I'll fill them at `Start` the same way `SeederController` resolves its own fields. The button comes from `GetComponent<Button>()`. The instrument comes from `fieldsController.GetInstrumentOfType(Water_Container)`, and the trigger is the child named "WorkTrigger". Resolving these at runtime means the controller does not depend on inspector wiring that may be missing.

There are two edge cases. The trigger may have inactive child colliders, so I collect them with `GetComponentsInChildren<Collider>(true)`. Because that call also returns the trigger itself, I remove it from `colliders`. If the water trailer or its "WorkTrigger" is missing, `Start` will throw, so the scene has to provide both. A test should cover two things: clicking the button runs the sprinkler, and unplugging the trailer fires the unplug handler.